LogMessage is hard to follow. It declares four locals at the top of the method, and they only get values after the level switch. Each ANSI buffer is converted to a pointer and then wrapped back into a new IntPtr before it is freed. I want the method to read plainly while keeping the same behaviour: the same SQLog call, and both buffers freed right after it returns.

Right now LogMessage declares numPointer, numPointer1, intPtr and intPtr1 up front, before the switch that maps LogLevel to _SQLogLevel. After the switch it allocates the message buffer and then the tag buffer with Marshal.StringToHGlobalAnsi and casts each to sbyte*. It passes them to Module1.SQLog with the tag second and the message fifth. Then it builds new IntPtr values from those same pointers just to pass them to FreeHGlobal. Those round-trips add nothing, because the IntPtr that StringToHGlobalAnsi returns is already the right handle to free. I'll keep each buffer's IntPtr under a clear name (messageBuffer, tagBuffer), cast it to sbyte* only at the call site, and free the original handles. The existing comment still holds: SQLog must not keep either pointer, and a null string turns into a null pointer.

The order stays as it is: message allocated first, then tag; message freed first, then tag. The level mapping doesn't change. I'm not adding try/finally. If SQLog throws, the buffers leak exactly as they do today, and changing that would be a separate decision. The sibling files get the same kind of tidy-up, such as dropping redundant casts and temporaries. A test should cover logging at each level with non-null strings and with a null tag or null message, and check that SQLog gets the same level and text as before.